When the toggle switch changes state, the automation toggle-state change can be reported with the same value for both the old and the new state, apparently because the old state is tracked elsewhere too. Screen readers and UI automation clients then miss the transition. The event should always carry the real previous state and the new one.

Right now the setter builds the peer's property-changed event from GetToggleState(_prevIsOn) as the old state and GetToggleState(value) as the new one. It updates _prevIsOn only after that call, and the existing comment depends on that order. But something else, probably the dependency property's changed callback, seems to be able to set _prevIsOn to value before the peer is notified. When that happens, the old and new states in the event are identical. Reordering assignments in this setter would not help, because the earlier write comes from outside it. The setter already returns early when value equals the current state, so by the time the event is raised the old state must be the opposite of value.

I will pass GetToggleState(!value) as the old state and rewrite the comment to explain why. The assignment of _prevIsOn after the event stays as it is. I should check that no path reaches this point without passing through that equality check. A test should switch IsOn both ways and assert that the raised event's old value differs from its new value and matches the state before the switch.